The check that decides whether a cloud blob or container is missing reports "not found" for any exception carrying HResult -2146233088. That code is shared by many unrelated failures, so real errors get treated as "not found". Only genuine not-found errors should be classified that way.

The helper catches an exception and sets bIsCloudNotFound in two ways. The first is an AggregateException whose first inner exception message mentions "404". The second is any exception whose HResult equals -2146233088, with nothing else checked. That second test is far too broad. The same HResult is carried by lots of unrelated errors, probably including timeouts, auth failures and general storage errors. Callers then act as though the resource is absent when something else actually broke.

I'd rather not drop the HResult branch, because direct storage exceptions with a 404 would then go undetected. So I'll narrow it by also requiring the message to mention "404" or "does not exist". The second phrase covers the case where the storage client leaves the status code out of its text and only says the blob or container does not exist. That matching is fragile against wording changes, so I'll note why with a brief comment. Tests should confirm that an exception with that HResult but an unrelated message no longer counts as not found. Both message forms should still count, and the AggregateException path should behave as before.